In the deposit balances page, the country item factory uses the shared location template member directly. The country template is obtained through its own creation method. The location template should be obtained the same way, with no change to what the page shows.

Today the factory in CreateDepositBalanceCountryTemplate builds each country grid. It assigns DepositBalanceLocationTemplate straight to the locations layout through BindableLayout.SetItemTemplate. The comment there says every country grid builds its own location template, but the code simply references that member, so the comment and the code read differently. DepositBalanceLocationTemplate is probably a static member, since a static accessor can return it. I still need to check whether it caches one instance or builds a new one each time it is read.

I will add a small static creation method that just returns DepositBalanceLocationTemplate, and call it from the factory. This matches the Create naming of the country template and puts location-template creation behind one call, so it can later become a real per-call factory without touching the country factory. I am not building a new template inline here, because that would change behavior, and this step is meant to keep it the same. A test should confirm that each country's locations layout still gets a template that renders location items with the same bindings.